The mask-editing routines (fill, clear, invert, grow, shrink, shift and the rest) walk the mesh buffer with a hard-coded element stride of 8 bytes. That ties every one of them to the current size of a mesh point record. If that record's layout ever changes, these operations will silently read and write the wrong memory and corrupt the mask. The strides should follow the actual element size, so that mask editing stays correct whatever the point layout is. Results with today's layout must stay exactly the same.

Every mask operation in this block does the same thing. It takes a byte pointer into `mshbuf`, starts 24 bytes in, writes or reads an int at that spot (the mort value), and steps by `mshbufst * 8` bytes. The same literal 8 is in the neighbour lookups (`n - em * 8`, `n - (em+mshbufst) * 8`, `r = n - sizebk * 8`). It is also in the end-of-buffer start address `(((meshBufferWidth+1)*(y+1))-1) * mshbufst * 8 + 24`, and in the column walks that step by `m * 8` or `mfst * 8`. The 8 is the byte size of a `posint` element, written out by hand.

That literal is the weak point. Nothing ties it to the struct. Related code that copies positions already needs the element size in bytes, and other routines that index the same buffer now step in whole `posint` units with typed pointers. Any change to the `posint` layout would go through those routines and break here, and the only symptom would be a wrong mask. So I want every byte stride in this file written as `sizeof(posint)`.

One cleaner option is to turn each of these `byte*` walkers into a `posint*` and use `p->mort`, as the other routines now do. I'm not doing that here. These loops mix `*(int*)` accesses with raw offsets such as `r + 4`, which reads the int just after mort in the element at `r`. Rewriting them all as typed struct access would touch a lot of logic in many near-duplicate loops, and it is easy to slip a sign or an index. Swapping only the multiplier keeps the control flow, the loop bounds and the pointer types as they are. The review then comes down to checking that every `* 8` meant "one element". I checked each one: they all scale an element count (`mshbufst`, `em`, `sizebk`, `m`, `mfst`, `dfst`, or an index product), so every one of them changes.

Some things still need a look. The 24-byte starting offset stays a literal. The other routines write it as `mshbuf + 3`, meaning three elements, so it probably also depends on the element size, and I should confirm whether it should scale too. The `r + 4` read assumes mort is an int at offset 0 with another int right after it. That is a field-layout assumption, not a stride, so `sizeof` does not cover it. `sizeof(posint)` needs an unsafe context and an unmanaged struct. These methods already use raw pointers, so that should hold, but the build will confirm it.

Edge cases: the backward walks that start at the last element, `(w+1)*(h+1)-1`, and step down must still end exactly at the first element. They do, as long as the start address and the step use the same size. The first-column branch (`z==0`) and the far-edge branches (`j==0`, `h==0`), whose else paths read the next element or row, write 0 instead of copying from a neighbour. They never read before the buffer, and nothing about them changes. The grow operations write to `n - (em+mshbufst)*size`. That depends on the padding row and column that the initial `for (j=0;j<=w;j++)` pass and the per-row `*(int*)n = 0` zero, and that arrangement is not touched.

For testing, the main goal is that behaviour stays the same at the current layout. Run each mask operation (fill, clear, invert, grow from selection and from square map, shrink, the directional shifts and extends) on a fixed mesh, and compare the mort values of every element before and after the change. They should match byte for byte. A second useful check is to temporarily pad `posint`, rerun the same operations, and confirm that only mort fields change and the position data is left alone.